The transmission means in the configuration are mixed up: a configuration stored with one numeric code is read as the other means, so a station set to a network folder is handled like a modem and the reverse. Stored codes must mean what they were meant to.

The ECurrentTransmission enum gives ENetworkPath the value 1 and CTModem the value 2, and in frmConfig the grid's value items pair ENetworkPath with MMessage.FindMessage(3, 1) and CTModem with FindMessage(3, 2). The numbers themselves are the problem. Configurations already saved, and probably the message texts, use 1 for modem and 2 for network path, so any code that branches on the enum names picks the wrong means. I fix the enum so that CTModem is 1 and ENetworkPath is 2, and leave the stored data alone. Remapping every saved value would touch data on every workstation, which I want to avoid.

In the grid I pair CTModem with FindMessage(3, 1) and ENetworkPath with FindMessage(3, 2). Each number keeps the label it shows today, so a configuration saved as 1 still reads as message (3, 1). I still need to look for any code that compares against literal 1 or 2 instead of the enum names. A test should check that a cash desk configured with a network folder, like 02 on the master, sends through that folder, and that the grid shows the matching label.